The staff calendar only half works. Adding, changing and loading a single appointment (TERMINE) still fail with "not implemented", and the list query reads the case number from a column that the appointment table does not use. Appointments should be created, edited, reloaded and listed per case correctly.

GetTermine currently selects and filters on an AKTE column in TERMINE. AddTermin, ModifyTermin and FillTermin just throw NotImplementedException("issue 4"). In TERMINE the case number is stored in NR, so every query has to read NR and alias it as AKTE. That keeps the TERMINEDataTable row shape that callers expect. The filters on a single case and on participant cases via AKTEBET also have to compare against NR. I'd rather alias in SQL than rename the typed dataset column, because clients probably rely on row.AKTE. Add writes NR from row.AKTE and returns the new FRNR from Insert. Modify updates by FRNR. Both also stamp ZULETZTGEAENDERTAM with the current time and ZULETZTGEAENDERTVON with the login user.

The existing test seeds TERMINE through the AKTE column, so its insert has to use NR instead. Otherwise it breaks or tests the wrong column. It should still check that staff see both rows and the client only sees its own case. A new round-trip test should cover Add, then Modify, then Fill, and confirm that TEXT and AKTE come back right.